In the gift window, accepting an energy gift from a friend also consumes and deletes every other pending message from that friend, whatever its kind. Players lose requests and gifts they never acted on. Accepting should consume and delete only the message that was accepted. Also, reopening the window should not leave the acceptance handler registered more than once.

Today OnFacebookEnergyAccepted takes the accepted message's sender ID. It walks MessageDataManager's message list and, for every entry whose GetSenderID matches, calls Consume and DeleteRequest, skipping only entries the continue condition filters out. So a single acceptance wipes out that sender's other messages, including energy requests and other categories. I will match on the message's own GetId instead, so only the accepted message is consumed and its request deleted. I keep the loop rather than acting on messageData directly. That way the list's own instance gets consumed, and the existing skip condition still applies.

The second problem is in registration. The wake path calls OktTriggerManager.AddEvent for OnFacebookEnergyAccepted, but OnSleep never removes it. Each reopen probably stacks another registration, and the handler runs repeatedly for one acceptance. I will call OktTriggerManager.RemoveEvent(this) in OnSleep, next to the existing OnMessageDataReceived unsubscribe, and update both comments.

I still need to check that RemoveEvent(this) drops only this window's handlers. A test should pin down two things. First, accepting one of several messages from the same sender leaves the others unconsumed and undeleted. Second, after a sleep/wake cycle the handler fires exactly once per acceptance.